The slip report in FrmLottoSP4 puts each bet's number into a label such as "เลขท้าย 07 บน". That label is built by flooring the D1D2 cell while it is still text, and the call probably fails to compile or is resolved unreliably. The same problem affects the other lotto forms. The project needs to build again, and the slip should keep printing the number floored and padded to at least two digits: "7" becomes "07" and "123" stays "123". The rest of each slip row should stay exactly as it is now.

In FrmLottoSP4, the slip rows for one person (`รหัสบุคคล`) come from four loops over `data_local.DataInDB`. Each loop picks rows by TYP: "2 บน", "2 โต๊ด", "3 บน" and "วิ่งบน". For every matching row it calls `AddReportSlip1Row` with a label built as "เลขท้าย " & Format(Math.Floor(...D1D2.ToString), "00") & a suffix. The other arguments are COUNT, BETS, TOTAL and PRZ2 as strings, then `CDbl(LTOTAL_c.Text)` and `NUM`. The comment in the first loop already says D1D2 should be converted from text to a number, floored and given at least two digits, and that non-numeric text throws.

The code does not do what that comment says. It passes a String straight to `Math.Floor`, which only has numeric overloads, Double and Decimal. That needs an implicit narrowing from String. It probably breaks under Option Strict, and otherwise leaves the choice between the two overloads to the compiler. I want the conversion written out so the overload is clear and the behaviour matches the comment.

I'll wrap the cell text in `CDbl` before `Math.Floor`. CDbl is already how this line turns `LTOTAL_c.Text` into a number, so the choice is consistent. It also throws on non-numeric input, which is the behaviour the comment describes.

I'm not using `CInt`, because it rounds instead of flooring: "7.5" would become 8. I'm not using `Val` either. It quietly returns 0 for bad text, which would print "00" on a slip and hide bad data. `CDec` would work, but nothing here needs decimal precision for a lottery number.

The "3 บน" loop labels its rows " เต็ง", which is not the TYP value it matches. The comment in that loop notes this, so I'm leaving the wording as it is and only changing the conversion.

Some edge cases need care:
- An empty or DBNull cell becomes "" after ToString, and CDbl("") throws. That is the same as today's intended failure for non-numeric text, so I'm not adding a guard.
- A fractional value such as "7.9" floors to 7 and prints "07".
- Values with three or more digits keep their width, because "00" is only a minimum.
- CDbl follows the current culture, which only matters if D1D2 ever holds a decimal separator. For plain digits it makes no difference.

The same pattern shows up elsewhere and needs the same fix. FrmLottoSP4_1080 floors the `ยอดรวม` text before formatting it with "0,0.00". It also needs an explicit CDbl so that 1234.75 still prints "1,234.00".

Several calls to `MySql.Data.MySqlClient.MySqlHelper.EscapeString` are probably also failing to resolve from inside these forms:
- `SqlText` in this form;
- `EscapeSqlText` in the 1080 form;
- the insert statements in FrmLottoSP4_server.

Qualifying those calls with `Global.` removes the ambiguity. The server form reads `My.Setting.intcurrency`, so that setting has to exist as a string format whose output CDec can read back. I'll still check whether other forms use the same unconverted Floor-on-text pattern.

A test should build slips from a DataInDB containing a few rows for one person:
- "7" under "2 บน" should produce "เลขท้าย 07 บน";
- "123" under "3 บน" should produce "เลขท้าย 123 เต็ง";
- "7.9" should give "07";
- a non-numeric D1D2 should throw.

The test should also confirm that rows for other people or other TYP values are left out. It should check that COUNT, BETS, TOTAL, PRZ2, the LTOTAL_c value and NUM reach the slip row unchanged.